The merchant's sell and purchase flows, and probably other flows too, need to take an item out of a profile and put a new one in. That means registering the item, owning it in a container and placing it in that container's grid when there is one. Each flow would otherwise repeat these steps. A failed add must leave no half-registered item behind, so a profile is never left inconsistent.

Today this helper class only finds the grid of the profile that holds a container type's items, and it returns null for containers without one. Adding an item really takes three steps: profile.Items.Register, profile.Ownership.Register, and, when a grid exists, grid.TryPlace. Removing it takes the same three in reverse. The new sell service and purchase service both need these steps. I'd rather put them here, next to Find, than copy them into each service, where one copy could forget the rollback. So I'm adding TryAdd and Remove.

TryAdd fails early if Items.Register rejects the item, probably because of a duplicate id. If ownership or placement then fails, it undoes both ownership and the item registration. Calling Ownership.TryRemove after ownership itself was refused could, in principle, remove an entry that already existed under that id. That needs a look, though Items.Register succeeding probably rules out such an entry. Remove is tolerant: it uses Find(...)? and the TryRemove calls, so missing pieces are fine.

Tests should check that a failed placement leaves Items and Ownership untouched, and that an add into a container with no grid succeeds. They should also check that Remove clears all three records.